When a boss-activity fight ends, the battle never reaches its report screen. The per-player report inside the game video comes in as a boss-activity player report, and the client cannot turn it into its own report object, so the player's damage, buffs, rewards and identity are lost. Cross-server (PvP) player reports have the same gap. Both kinds of report should arrive intact: the base player report fields (player, items, pets, flags, challenge rank), and for the boss report also the damage and the buffs. Players can then see the result of the fight they just finished.

This converter class maps wire messages to module DTOs through pairs of fillFrom and fillInto methods, one pair per type. There is a pair for the boss activity scene DTO and for the cross-server rank entries, but there is nothing for the two report subtypes a game video can carry: BossActivityPlayerGameReport and CrossPlayerGameReport. On the wire each one keeps its base-class part in a separate nested message, parentBossActivityPlayerGameReport or parentCrossPlayerGameReport, which holds a PlayerGameReport. Without converters, any report of these subtypes cannot be mapped, and the boss fight stops short of its report.

I'm writing these by hand in the shape the class already uses, so that each one delegates its base part to a PlayerGameReport converter pair. I'm adding that pair alongside in the other converter file, together with a CrossPlayerGameReport DTO that extends the game module's PlayerGameReport. I could copy the base fields (playerDto, items, petIds, backupFull, petcageFull, playerUpgrade, playerPetIds, challengeRank) into each subtype's converter instead. I'm not doing that because it would mean keeping three copies of the same list of fields in step, while delegation matches the DTO inheritance directly. The boss pair also copies damage and converts each buff through the existing BuffDto converters. The cross pair has no fields of its own, so it only delegates.

The edge cases follow the patterns already in this class. In fillFrom, a null parent message means the base fields are simply not filled, which leaves the DTO's defaults. The buffs list is always replaced with a fresh list, so a missing buff list becomes an empty one, never null. In fillInto, a missing parent message on the target is created before it is filled, so the base fields always go out. Buffs are appended to target.buffs. That relies on the wire list already being initialised, as the other fillInto methods here assume, and it means a target that is filled twice would collect the buffs twice.

Other parts also need a look. Whatever picks the converter for each element of a report list, probably a dispatch on the concrete type, must route these two subtypes to their new converters and not to the base one or to nothing. The boss report UI must read damage and items from the converted DTO. The PvP report screen probably depends on the cross report in the same way.

A test should run a PvE game video whose round carries a GameReport action. That action should hold a BossActivityPlayerGameReport with a player id, a damage of 730 and one item, and the test should check that the boss battle report screen comes up showing those values. This pins down both halves of the conversion: the base fields coming through the parent message, and the damage held on the subtype. A similar check with a cross report would cover the PvP path.